When a grid is exported to HTML with embedded (inline) styles, the font size the caller passes is ignored and the table always comes out at 8pt. Only the style-block export honours it. Both export modes should respect the requested font size, so copied or exported tables look the way the caller asked.

Today usrDataTableToHTML has two branches. When blnIsEmbedHtmlStyles is false, it writes a style block that uses fontSize. When it is true, the opening table tag has a literal font-size:8pt, and a comment says fontSize is used only in the style-block branch. So any caller asking for embedded styles at another size quietly gets 8pt. The fix is to build that inline style from fontSize.ToString(), just as the other branch does, and to cut the comment back to what is still true. I'll keep the rest of the inline style as it is, because only the size was wrong.

The existing test is unhelpful here: it passes 8 and expects 8pt, so it passes whether the size is hard-coded or not. I'll change it to call with 9 and expect font-size:9pt in the table tag. That ties the output to the argument. The style-block check at 10pt stays as a guard on the other branch.